GetLLA_WGS84 returns the wrong position and velocity for a Kepler element set. Slot 6 of the element array is documented as the true anomaly, yet the routine puts the satellite somewhere else on the orbit. For eccentric orbits the state it produces should match the one Kepler2RV gives for the same elements.

In GetLLA_WGS84, Fai is read from Ele_Kepler[6], and the inline comment calls it the true anomaly. It is then passed to Mean_Anomaly2Eccentric_Anomaly, which solves Kepler's equation as if Fai were a mean anomaly. For a circular orbit all three anomalies coincide, so nothing looks wrong. For e > 0 the eccentric anomaly comes out wrong, and so do the radius and velocity. The fix is to convert with True_Anomaly2Eccentric_Anomaly. I keep the slot's meaning as it is and do not switch to reading slot 7 as the mean anomaly, because the comment and Kepler2RV both treat slot 6 as f.

The test uses e = 0.1 and f = 1.0, with slot 7 filled by True_Anomaly2Mean_Anomaly. It checks that |R| equals a(1−e²)/(1+e cos f) to 4 decimal places, which the old code would fail. It then compares R and V component by component against Kepler2RV, which pins the orientation as well as the radius. ut1 is passed by ref. Its epoch handling (8 hours earlier) stays as it is.